The psycho-traits debug dump in _DebugPsychoTraits is hard to read because its loop variables and locals have generic names such as current, current2, current3, flag and dictionary. Someone tracing why a population ended up with a given political score has to keep translating those names back into what they hold: an active politics entry, a score modifier, a category grouping, or the "first item" comma marker. I want these renamed to say what they are, so the debug output code can be read and maintained easily. The printed text and formatting must not change.

The class builds debug text about population politics. In the per-system section it goes through each PopulationActivePolitics of a PopulationStarSystem and prints the politics title, its score multiplied by the population count, and a "*" when the entry is the MainPolitics. It then lists each ScoreModifier with a leading ", " on every modifier except the first. A later section prints each modifier's score, category and name on its own line. GroupByCategory and GroupBySubCategory place PopulationPoliticalScoreEventModifier items into dictionaries keyed by StaticString. For each subcategory they print the sum of PowerAccordingToPopulation, plus the Scale and the localized title taken from the group's first element.

The logic is correct. The problem is the naming. The foreach variables are called current, current2 and current3 no matter what they hold. The comma marker is called flag. Both grouping methods call their map dictionary. In the nested loops this is confusing, because current2 is an active politics entry in one place, a score-modifier pair in another, and a category group in a third. The numbered suffix tells the reader nothing.

I'll rename each variable after its role. The outer politics loop variable becomes activePolitics. The modifier pairs become scoreModifier. flag becomes isFirstModifier, which matches the existing comment that it is cleared after the first modifier. In GroupByCategory the map becomes modifiersByCategory, the list item becomes modifier, and the iteration becomes categoryGroup. In GroupBySubCategory they become modifiersBySubCategory, eventModifier and subCategoryGroup. I could also replace the ContainsKey/Add pattern with TryGetValue, or replace the manual grouping with LINQ GroupBy, since the file already uses Sum. I'm not doing either here. GroupBy could change the order in which groups are printed compared with the current Dictionary enumeration, and a rename should not change behavior. Keeping the control flow exactly as it is makes the change easy to review.

There is one possible name clash. The Sum lambda in GroupBySubCategory already declares a parameter called modifier. That method now uses eventModifier for its loop variable, so nothing is shadowed. GroupByCategory uses modifier as its loop variable, but that method has no lambda, so there is no conflict there either. The section near the per-system code that already uses populationActivePolitics keeps that name, and only its inner loop variable changes. All the format strings and argument orders stay exactly the same. That includes the object array passed to the modifier format, where isFirstModifier still goes into slot {4}.

Every identifier involved is a local variable, so no other code is affected. I should still check the rest of the file for any remaining current or flag names I want to treat the same way, and make sure the file compiles, because shadowing errors in C# are raised at compile time.

A test for this should fix the exact output string for a known setup. For example, use a system with two active politics, one of them the main one, each with several score modifiers. The test should confirm that the "*" marker, the count-scaled score, the comma only between modifiers, and the subcategory sums and Scale all appear exactly as they do today.